Cloning RegWise's scenario settings (the regional framework's SimulationControlTable) does not give the copy its own intensive fertilization site index limits. Raising a limit on the copy changes the original too and notifies its listeners. Copies should be fully independent so edits to a copied scenario leave the source untouched.

The Clone method of the regional framework's SimulationControlTable deep-copies several of its sub-settings, each guarded by a null check. HarvestLevelAutomatic, MeanHeightIntensiveFertilization and ReferenceProduction each get their own Clone. The intensive fertilization site index settings in _intensiveFertilizationSiteIndexSettings are not in that set. The copy probably keeps a reference to the original's object, because it is the same instance. Setting North on the copy then changes the original and fires the original's PropertyChanged. The fix is to clone that field in the same null-guarded style as its neighbours, just after HarvestLevelAutomatic. Assigning the clone through the SiteIndexIntensiveFertilization setter matches how the other settings are done. Whether that setter subscribes to change events still needs a look.

The test builds a default table and records the PropertyChanged names on the original. It then clones the table and sets the copy's North limit to 28. It asserts that the copy reads 28, that the original still reads its default of 26, and that the original raised no events.